Tests build their own free-area and clicker-area objects by hand, and each one repeats the setup, including reflection to wire private fields. The shared test scene should hold these objects, so tests look them up and stay consistent with one another.

Right now the quest test that bumps the save version to 0 creates a "FreeArea" GameObject itself. It adds a VCFreeArea and a BoxCollider, sets the position and size, clears EntitiesToIgnore, adds one road point and one path point to ignore, and attaches a Tutorial with a festival-start condition. The production clicker test does the same kind of work, and it uses reflection to set ClickerArea's private owner field. I want the scene builder to create the FreeArea and the Clickers once, so each test can fetch them with FindObjectOfType.

The scene's FreeArea takes over the same position, collider size and ignore lists. Its tutorial step is different, though: it enables the quest arrows rather than waiting for the festival start. Any assertions in this test that depend on the trigger still need a look. I'm assuming Make gives the area its Collider, since the test no longer adds a BoxCollider itself. The test should still check that loading the old-version save clears the garbage entities inside the box and keeps the ignored road and path points.